The loop that disables collisions between a seated occupant and the chair's colliders names its loop variable `out_collider`. That name suggests an out parameter or output, which misleads readers. It should carry a plain, accurate name. Seating behaviour must stay exactly the same.

When an occupant sits, the code walks `chair.Colliders` and skips null entries. For each collider it reads the current ignore state with `Physics.GetIgnoreCollision` against `occupant.Controller` and records the collider and that state in `occupant.Collisions`, so Stand can restore the earlier state later. It calls `Physics.IgnoreCollision` only when the pair was not already ignored. The loop variable is called `out_collider`. That name is misleading in C#, where `out` marks output parameters. The variable is just the current collider.

I'm renaming it to `collider` in every place it appears inside this loop: the null check, the ignore lookup, the tuple added to `Collisions`, and the ignore call. It is a local name, so nothing outside the loop depends on it. I should still check that `collider` doesn't shadow or clash with another local or field in this method. Behaviour does not change, so existing sit/stand tests are enough. They should confirm that the recorded ignore states are still restored on Stand.